The phone interface list endpoints (the user's favourite product types, the product list by class, and product search) read the client's PageIndex with a different string-to-integer helper than the rest of the phone interface code uses. This gives two parsing paths for the same kind of input, and they may not agree on empty or malformed values. Paging for these three lists should turn PageIndex into a number the same way the rest of the codebase does, so behaviour is consistent and the older helper can be retired.

Today each of the three list methods fetches a full DataTable from PhoneInterfaceDataBaseBLL and then slices it with ZENMEFENGetDataTableReQData. The page index passed in is Common.CommonHelper.GetIntByString(model.PageIndex) minus one, which shifts the 1-based page from the client to the 0-based index the slicer expects. The shift applies to whatever the helper returns, and the comment above the favourites call says so, naming GetIntByString.

The problem is that GetIntByString is a separate conversion routine from the integer parser the rest of this code probably relies on, g.GetMyInt. Keeping two helpers for the same job invites drift. I want all PageIndex parsing in this class to go through g.GetMyInt. I am not adding a new wrapper or adding bounds checks in these methods. Either would spread the paging logic further, and the aim here is only to unify the conversion call. The minus-one shift stays the same, as do the ZENMEFENGetDataTableReQData calls and the response built with InterfaceReceive.successCode. The comment that names the helper has to be updated so it refers to GetMyInt rather than a routine these lines no longer call.

The edge case to watch is an empty or non-numeric PageIndex. Whatever g.GetMyInt returns for such input will now be the value that gets decremented, and that may differ from what GetIntByString returned. I need to check what GetMyInt yields for null, empty and garbage strings, and what ZENMEFENGetDataTableReQData then does with the resulting index. A negative index is the likely case, and it may now appear where it did not before, or the reverse. Other callers of GetIntByString elsewhere in the project still need a look, since it is probably being phased out together with this change.

Tests should pin down that PageIndex "1" produces index 0 and "2" produces index 1 for all three endpoints, so the slice matches the first and second pages of the full table. They should also record what an empty or non-numeric PageIndex produces with the new helper, so any later change to that behaviour is noticed.